The retry test in CommonTests writes out the same request lambda, `() => "http://api.test/x".GetStringAsync()`, in four separate places across its HttpTest blocks. In one block it is also put into a local Func just so the extension form can be called. Because of this duplication, changing the endpoint or the call means editing every copy, and a copy can drift without anyone noticing. I want the test to declare the request once and reuse it. Its behaviour and its assertions should stay exactly as they are.

FlurlRetry_RetriesOnceOnlyOnListedStatuses covers four scenarios, each in its own HttpTest scope:
- 500 followed by 200 succeeds after two calls.
- Two 502s throw a FlurlHttpException with StatusCode 502 after two calls.
- A 404 throws after a single call.
- A simulated timeout throws after a single call.

Every scenario builds its own lambda to the same URL. The second one assigns it to a local `Func<Task<string>> action` so it can call `action.ExecuteAsyncWithRetryAsync()`. The other three pass an inline lambda to `FlurlRetry.ExecuteAsync`. That is all duplication, and nothing here is a bug.

I'll hoist the lambda into a `static readonly Func<Task<string>> Get` field on the test class. I'll then pass `Get` to both `FlurlRetry.ExecuteAsync` and the `ExecuteAsyncWithRetryAsync` extension. A static field fits here, as a per-test local would, because the delegate captures no state. It only builds a request when it is invoked, and it is invoked inside each HttpTest scope, so each fake HTTP setup still intercepts its own calls. Sharing the field therefore doesn't leak anything between scopes.

The scenarios, their responses and the `ShouldHaveMadeACall().Times(...)` counts remain unchanged. If the test passes with the same expectations, the refactor is correct. No production code needs to change.

One thing to check is that `Get` doesn't clash with another member named `Get` in CommonTests, and that the `Func`/`Task` usings already cover the field's type. The explicit type on the field also removes any doubt about which `ExecuteAsync` overload `Get` binds to.